The UI forms still carry the old product naming: class and interface names, fields, method names, comments and region labels all use the zenlelix/Pellelix prefixes. The shared library and the other views are moving to the current naming, and this tree-view form has to follow. Otherwise it no longer builds against the renamed library and the wording stays inconsistent. The form should keep working exactly as it does today: building and expanding the tree, filtering, inserting, deleting, drag-and-drop, help and MDI toggling. The only difference should be that every identifier and comment uses the new naming.

Right now frmTreeViewObject implements IPellelixView. It holds a zenlelixComponent and a zenlelixObject field named zenlelixObj, and it casts objects to IPellelixTreeObject to reach getVarPos, getVarsLevel, getIconsLevel and reOrder. Links are resolved through zenlelixObjectLink.getZenlelixObject, getType and getObjID. Commands go through zenlelixActionCommand, and the MDI parent comes from zenlelixTaskManager.mainForm. The interface contract is met by deleteZenlelixRef, RefreshView(zenlelixObject), the getData/setData overloads and getAssociateView, which returns IPellelixView. Every one of these names belongs to the old naming scheme.

The library is renaming these types to the csi prefix and the interfaces to the Eds prefix. The form has to use the matching names: csiComponent, csiObject, csiObjectLink.getCsiObject, csiActionCommand, csiTaskManager, csiOpenViewInfo, IEdsView and IEdsTreeObject. Object types are read with obj.csiType(), and the reference-removal callback becomes deleteCsiRef. That callback is part of the view interface, so its name has to match exactly or the form no longer implements IEdsView. frmDataGridEditor and the CAD view partials go through the same rename, so the shared interfaces stay consistent across views.

I'm doing a direct rename rather than adding using-aliases or thin wrappers that keep the old names alive. Aliases would leave two vocabularies in the code, and the point of the work is to retire the old one. I rename the public field zenlelixObj to csiObj as well. It is public, so anything outside the form that reads it needs a look. I also rename the local pellelixObj variables to edsObj, fix the comment that says createTree sets the field, update the region labels to EdsMask and EdsView, and update the class summary and the param doc on RefreshView.

Behaviour has to stay identical. createTree still takes object 1 when getDataCount(ot_type) > 0, otherwise object 0. It still skips the ID and Pos properties and non-browsable ones, and still takes the level names from objs[0], returning early when livelli is null or empty. The icon cache key is still "_" plus the level icon, and images come from csiComponent.getImage. The expand handler still stops once aNode.Level >= livelli.Length - 1. In that handler the foreach variable keeps the same name as the field, as before; the local shadows the field inside the loop, and the filter query reads this.csiObj explicitly. I keep that as it is so nothing changes in which object supplies getVarPos. Insert still computes Pos as the selected object's position plus one. It runs action 198 and reorders the object at npre + 1 only when the count grew. Drag-and-drop still fires 181 and then 192 with csiType() and ID.

Other places need checking. The designer half of the partial class, and any code that constructs this form or reads its public component, csiObj, ot_type and objID fields, have to compile against the new names. The other view classes and the CAD view implementing IEdsCADView are changing too, along with further files. Some of them probably use the same link and action-command helpers, so I'll build the whole solution rather than this file alone.

For testing, the main checks are that the solution compiles with no old-prefixed identifiers left, and that the form's runtime behaviour is unchanged. A test should open the tree view for a type with hierarchical levels and check the root nodes and their merging of duplicate level-0 values. It should expand a node and check that the children are filtered by makeFilter and that quotes are escaped as in "Via='O''B' AND Zona='A'". It should also check that insert places the new object at the selected position plus one, that delete removes the linked object, and that help is enabled only when a list or object help link resolves.